The static model registration in the signal output classes, such as ConnectorVectorOutput, ContactDepthOutput, ComponentBoolOutput and MotorAngleOutput, is hard to read. Nearly every statement wraps the entity type, its default value or a new attribute in an upcast to Node, Model, Type or Value before touching a member those objects already expose. The clutter hides the few lines that differ between classes, such as the Doc text, the Origin and the attributes. The registration code should read as plain member access while registering exactly the same model: same load states, documentation, compiled hooks, default value wiring and attributes.

Today `_initModel(EntityType t)` casts at almost every step. It calls `((@Node)t).lDebug`, sets `((@Model)t).LoadState` to Loading and later to Loaded, and sets `((@Node)t).Doc`. It assigns the four compiled hooks through `((@Type)t)`. It wires the default value through `((@Value)t.DefaultValue)`, taking Scope from `((@Node)t).Scope` and Origin from `(@Value)t.Origin.DefaultValue`. Each new `@Attribute` and the `@Null` default for referenceRigidBody get their Name through `((@Node)...)`. The `ModelType` getter also reads `((@Model)_modelType).LoadState` before deciding whether to call `_initModel`. In each case the cast goes to a base of the object's static type, so it changes nothing except how hard the line is to read.

The plan is to drop those upcasts and use the members directly on `t`, on `t.DefaultValue`, on the attributes and on `_modelType`. This only compiles cleanly if EntityType reaches lDebug, Doc and Scope through Node, LoadState through Model, and the Compiled* properties through Type. It also needs `t.DefaultValue` to be statically typed as Value or something derived from it, and `t.Origin.DefaultValue` to be assignable to Value.Origin without a cast. I still need to confirm these against the class declarations. I also need to confirm that `_modelType`'s declared type exposes LoadState. The compiler settles all of it anyway, but I want to know before I touch every class.

The real risk is member hiding rather than missing members. If EntityType, Type or Model redeclares Doc, Name, Scope, LoadState or Origin with `new`, the cast is what currently selects the base member. Removing it would quietly bind to a different property. So before deciding the casts are noise, I want to check for any `new` redeclarations along the Node → Model → Type → EntityType chain and on Value. The `#pragma warning disable` around `_initModel` would also hide a hiding warning here, so I can't rely on the build output to catch it.

I am deliberately keeping the casts that actually narrow. These are `t.Origin = (EntityType)@VectorOutput.ModelType`, the `(EntityType)...GetGenericInstance(...)` in the generic Output cases, and `_initModel((EntityType)_modelType)`. Those are downcasts the compiler needs, and removing them would either fail to build or change meaning. Changing `_initModel`'s parameter type or the field's declared type would be a broader refactor with real behaviour questions, which is not what this is about.

The same boilerplate appears in many output classes with the same shape, including a hand-written MotorAngleOutput that uses `Node`, `Model` and `Type` without the `@` prefix. All of them need the same edit so the pattern stays uniform. Some classes register attributes, some only one, and ConnectorVectorOutput also builds a typed `@Null` default. The Name assignments on attributes and on that Null value need the same treatment. Names, Doc strings, BindingFlags and the order of the LoadState transitions stay as they are. The Loading state set at the top must still come before any attribute work, so a re-entrant read of ModelType during registration does not start a second initialisation.

Tests should pin down behaviour, not syntax. After reading `ConnectorVectorOutput.ModelType`, the type's LoadState should be Loaded and its Doc should match. Its Origin should be VectorOutput's model type, and its DefaultValue should have ValFn, Scope equal to the type's Scope, and Origin equal to the origin's DefaultValue. The connector and referenceRigidBody attributes should be present with the right types, and referenceRigidBody should default to a Null of RigidBody. A second read should not run `_initModel` again. The same checks apply to the generic Output cases, whose Origin should be the Real or Bool instantiation.